We have no step-by-step form control among our CMS web controls, so a multi-page form such as a signup flow has to be hand-built from panels and buttons on every page. I'd like a `CmsWizard` control that can be declared in markup with its steps listed under `WizardSteps`. It should show one step at a time, offer Previous, Next and Finish buttons with localized text, keep the current step across postbacks, and let the page react when the step changes. The page should also be able to veto a Finish click, and otherwise move on to a final "complete" step.

The namespace already has our CMS controls, but there is no wizard among them. What exists is the step type, CmsWizardStep, and a step collection, CmsWizardStepCollection, whose constructor takes its owning control. That collection has to call back into the wizard after every change, so I need to check that it does this through an internal OnWizardStepsChanged method on the wizard. I could subclass the framework Wizard instead. I'd rather have a smaller composite control whose output I control, rendered as a div, with only the behaviour we actually use.

The state question decides the design. Each step is a view, so I put the steps inside an inner MultiView and let ActiveStepIndex read and write its ActiveViewIndex. MultiView already keeps that index in control state, so postbacks keep the current step without a ViewState entry of my own. The MultiView property creates the view lazily, with a fixed ID "Steps", so the parser can add steps while reading markup, before CreateChildControls runs. I call EnsureChildControls in OnInit so the child tree, and with it the multi view's control state registration, is set up at the same point on every request. The three buttons get stable IDs so their click events are raised on postback. Previous has CausesValidation set to false, because going back should not require valid input on the step being left.

Step types follow the usual rules. An explicit type is used as is. An Auto step counts as Finish when it is last, which also covers a single step. Otherwise an Auto step is Start when it is first and Step in between. An index out of range resolves to Complete, so an empty wizard shows no buttons. Previous is offered only on a Step or Finish step whose predecessor has AllowReturn set. Next is offered on Start and Step, and Finish only on a Finish step. Visibility is set in OnPreRender, after the click handlers have moved the index, so the buttons match the step that is actually rendered.

OnWizardStepsChanged handles the edge cases. If steps are removed and the index is at or past the count, it is clamped to count minus one, which gives -1 for an empty wizard. When the first step arrives, a -1 index becomes 0. The Previous handler checks CanReturn again rather than trusting that the button was visible. Next does nothing on the last step. Finish raises FinishButtonClick with WizardNavigationEventArgs from the current index to the next one. If the handler sets Cancel, the wizard stays put. Otherwise it moves on only if a following step exists. Every move made by a button goes through MoveTo, which raises ActiveStepChanged. That event is stored in the Events list with static keys, as are the others.

The button captions come from three new properties on the Messages resource class: WizardPrevious, WizardNext and WizardFinish. These read "WizardPrevious", "WizardNext" and "WizardFinish" from the resource manager, so those entries also have to be added to the resource file, which still needs a check. I also need to confirm that the namespaces for MultiView, WizardStepType and the designer attributes are imported at the top of the file.

Tests should cover these points:
- Auto type resolution for one, two and three steps.
- The clamping and first-step behaviour when steps are added and removed.
- Previous being hidden when the prior step disallows return.
- Next being a no-op on the last step.
- A cancelled Finish leaving the index unchanged.
- An accepted Finish moving to a trailing Complete step and raising ActiveStepChanged exactly once.
- ActiveStepIndex surviving a postback.